The parameter of `SetCrossHairPosition` in `UIScreen_Tutorial_Weapon` is named `m_CrossHairPosition`. That `m_` prefix marks member fields, so a reader can mistake this argument for a field of the class. It should follow the plain camelCase parameter convention. The method's behaviour must not change.

`SetCrossHairPosition` first checks whether the crosshair's GameObject is active. It then sets `m_CrosshairRectTransform.localPosition` to the incoming position minus the anchored position of the hand node's RectTransform. The incoming position is named `m_CrossHairPosition`, which carries the `m_` prefix used for fields such as `m_CrosshairRectTransform`. Inside the method it reads like state stored on the screen, and it could shadow a real field with that name. I'm renaming it to `crossHairPosition` and updating the one place that reads it, the subtraction. I'm keeping the rename to the parameter alone rather than tidying the surrounding code as well.

C# callers that pass the argument by position are unaffected. Any caller that uses the named-argument form `m_CrossHairPosition:` would stop compiling, so I need to search the project for such calls. No new test is needed. Existing tutorial behaviour should still place the crosshair relative to the hand node.